If the horde is blocked, gets pushed off the screen, dies, and the player then takes the second chance, the ground can come back with a hole in it. The next segment that is generated does not meet the ground that was already shifted, so a gap opens along the road. A revive after a blocked death should give continuous ground for the rest of the run, the same as normal play. There should also be a test for this case, started from a seeded run.

When the player revives, Gameplay resets m_stuckFactor and clears m_bEnded. It then calls QuerryAndChop(m_stuckWeight), which applies the pending stuck offset to the objects so they do not jump when the holder snaps back to center. But m_mapWeight stays where it was. During a normal tick, m_mapWeight probably moves together with the chop. Here the chop moves the existing segments and the weight is left behind, so the next segment is placed as if no shift had happened, and a gap opens. My fix is to add m_stuckWeight to m_mapWeight right before the chop, the way the tick does, and to extend the comment to say so. I prefer this to adjusting the positions of new segments afterward, because it keeps one rule for how map weight follows a chop. It only matters when stuckWeight is not zero, and adding zero does nothing, so no extra guard is needed.

For the test, I add a seed parameter to Run that defaults to 5, so the existing tests still use seed 5. A new fact runs seed 6, which gets the horde blocked. It waits in steps of 0.1 seconds, up to 300 steps, for the second-chance dialog, and asserts that stuckWeight is above 1 so the case really happens. Then it clicks btn_get. For eight seconds it sorts the SegmentObjects by mapPos.x and checks that each one starts no later than the end of the one before it, with 0.01 of tolerance.